The test suite for the prescription template manager has no end-to-end check of importing templates in department scope. Nothing confirms that a category copied from one department (surgical outpatient's 换药) into a node of the current department (呼吸道感染) reports 导入成功 and then appears in the manager. That includes its western-medicine rows and treatment items. This path is easy to break without anyone noticing, so it needs a regression test.

The existing tests drive the manager through a ManagerHost that fakes dialogs via a Handler callback and records message texts. There is no test of the import flow started by btn_ImportTemplete. I want one that opens FrmImportTemplete and fills it the way a user would. It picks the source department, the source node, a type of 选择节点 and the destination node. Each choice has to fire OnSelectionChangeCommitted, because setting SelectedIndex alone probably does not run the form's cascading handlers that fill the next combo. ManagerHost.Raise is used for that. The work is posted with BeginInvoke so the form is already shown and modal when the combos change. After clicking btn_Import the form is closed, so the modal call returns.

The assertions pin down the user-visible result. Exactly one dialog text, 导入成功, appears. After selecting 内科模板\呼吸道感染, the template grid lists the existing three entries plus 外科换药 at the end. Selecting 外科换药 shows its single drug 布洛芬缓释胶囊 in dgvXcy and its single treatment item 换药 in dgvZl. This checks that child rows are copied as well as the header. The order of the grid, and the fact that the disabled 停用的感冒方 still shows, follow whatever the seed data yields, so those expectations should be checked against the fixture. Only the test file changes, assuming the host helpers already exist.